The Disaster Recovery UI commands build controller messages through static calls on DisasterRecoveryMessageFactory. The factory is moving to a single shared instance, so every call site, including the server test command, must go through that instance. Messages and behaviour should stay the same.

The server test command builds its message with a static call, DisasterRecoveryMessageFactory.DisasterRecoveryServerTestCommandMsg. It passes the protocol and authentication as enum member names taken from the selected indexes, and the address as ServerAddress plus ":" plus ServerPort. The factory is moving to an instance exposed through Instance, probably so it can be replaced or configured in one place. Once the static methods go away, this call no longer compiles. The simplest fix is to change the call to go through DisasterRecoveryMessageFactory.Instance. I won't pass a factory into each command's constructor, because every other command in this area is changing the same way and the call sites should stay consistent.

The arguments stay exactly as they are, so the enum-name and host:port formatting is unchanged. The other callers, such as the password get/save, backup, restore, log refresh, storage prep and recovery-list commands, need the same edit. A test should check that the server test message still carries the same protocol, authentication and "host:port" values as before.